Code that indexes a property group or a table row by a property definition's slot reads a member named `CxV`. The name says nothing about what it holds, so every table lookup, column reference and row scan is hard to read and easy to misuse. Give this member a descriptive name everywhere it is used, with no change in behaviour.

In TableLookupNode the table reference's row scope is resolved through `ResolveRowRun`, and the cell is then fetched from `scope.PropertyGroup` at `tableDefinition.CxV` and cast to `ChoiceArgument`. The value is an index into a property group or a row. That is clear from how it is used, but not from its name, which is unclear. The same member is used in many other places: column references, `ArgumentCount()` in ColumnTableFunction, duplicate-value checks, row scans that clear or notify cells, and bounds checks against `row.Count`. I want one name, `PropertyIndex`, used at every site. Aliasing it or wrapping it in a helper would keep both names alive and leave the confusion in place.

This is a pure rename. The value, the casts, the scope disposal and the `?? objectRunSpace` fallback stay exactly as they are. The risk is a missed reference, and the compiler should catch any of those. I still need to check reflection, serialization or string-based lookups by hand, because the compiler will not flag them. Existing table lookup and column tests should pass unchanged.